The demat insertion routines, including the PRN conversion method, still take their helper-library arguments typed as separate library classes (AldeRia and Ldmasters). Those assemblies are being retired, so the module cannot build on its own references. The same arguments should be accepted as the common Ldcommon library object, so that callers only need the one shared library.

dematprnconversion in the DematInsert partial class takes loAldeRia as AldeRia.ldclasslibrary and loLdmasters as Ldmasters.ldclasslibrary, and the file imports Ldmasters for that. Sibling methods such as Notionalpooltopoolconversion, SavePayinupload, DirectPayoutupload and others in scripbookactivation, Derposprofitloss and Shortage are all being moved to Ldcommon.ldclasslibrary for these same parameters. This one signature therefore has to follow, or the Ldmasters reference stays and the types clash at the call sites. I am keeping the parameter names and their positions rather than removing the parameters. That way existing callers keep compiling once they pass Ldcommon instances, and the method body's uses of loAldeRia and loLdmasters still bind by name.

What I still need to check is whether every member the body calls on those two objects actually exists on Ldcommon.ldclasslibrary. A missing one fails at compile time, not silently. The now-unused Ldmasters import goes away. A test should call dematprnconversion with Ldcommon instances for all three library arguments and confirm the returned DataTable and the out file names match the earlier behaviour.